Pipeline load results (and release template load results) tell callers only whether the raft item exists, whether it parsed, and the parse error. They say nothing about when the item was last written or who modified it. Yet the raft item read behind them already knows both. Screens that list or show pipelines need this "last modified / by whom" information. Today they would have to go back to the raft separately to get it. Loaded pipelines, and pipelines that failed to parse, should carry their item's last write time and modifying user.

Today, loading a pipeline from a RaftItemLoadResults builds a PipelineLoadResults from the item id, the parsed Pipeline (or null), an exists flag, and an optional error message. The item's LastWriteTime and ModifiedByUser are dropped there, even though RaftItemLoadResults exposes both. On RaftItemLoadResults, LastWriteTime is a nullable DateTimeOffset taken from Item. I'm changing it to a plain DateTimeOffset that falls back to default when the item is missing. That keeps all three result types consistent, but any caller that checks it for null probably needs a look.

I'll add an optional trailing parameter to the PipelineLoadResults constructor that takes the RaftItemLoadResults. The constructor copies LastWriteTime and ModifiedByUser from it. When no item is passed, LastWriteTime is default and ModifiedByUser is null. Keeping the parameter optional and last means the existing three- and four-argument calls still compile. The "doesn't exist" path can keep passing nothing, since there is no stored item to report on. I'd rather copy the two values than keep the whole item on the result. That keeps the result a small immutable snapshot, and it doesn't hold onto the raft item after loading. ReleaseTemplateLoadResults gets the same treatment, so both look alike to their callers.

Both the success path and the JSON/format/invalid-operation failure path should pass the item. A pipeline that fails to parse was still written by someone at some time. Tests should pin three cases. A valid pipeline reports its item's write time and user. A malformed one reports them alongside its error. A missing one reports default and null.